Errors in the UI-thread helpers of the services module are being lost. The error-handling wrappers report a failure to the error handler and then carry on as if nothing went wrong. In one of them, the success callback even fires after a failure. The async dispatcher helpers UIThread3 and UIThread4 return before the work they queue has finished, and exceptions from that work never reach the caller. Callers need to be able to wait for UI work to finish and to see its failures.

Two wrappers catch an exception, pass the aggregated message to errorHandlerService.HandleErrors, and then fall through. In the first wrapper the caller never learns that anything failed. In the second, control runs on to onSuccess?.Invoke(), so success is signalled after a failure. The existing comment says as much. For the first wrapper I rethrow with a bare throw after logging, which keeps the original stack. For the second I return from the catch, so onSuccess only runs when the action completes. The comment needs rewording to match. Callers of the first wrapper that relied on the swallow will now see exceptions, and they still need a look.

UIThread3 awaits Dispatcher.BeginInvoke(resultBody). The existing comment notes that this completes when the Func returns its Task, not when that Task finishes. UIThread4 is worse: it casts an async lambda to Action, so the operation completes at the lambda's first await and any exceptions are not observed here. I switch both to Dispatcher.InvokeAsync with a Func<Task>. That yields a DispatcherOperation<Task>, and I await twice: once for the dispatch, and once for the body itself. The UIThread4 lambda returns this.UIThread4(resultBody) directly rather than being an async void-like Action. Keeping BeginInvoke and unwrapping the result by hand would also work, but it is clumsier than the typed InvokeAsync overload.

Tests should pin down three things. The awaited UIThread3 and UIThread4 calls do not complete until an async body that delays has finished. An exception thrown inside the body surfaces at the caller's await. onSuccess is not invoked after a caught failure, while HandleErrors is still called.